Torrefen camera: when a frame subscriber is slow, the SDK data callback keeps writing into the 128-slot frame cache and overwrites frames that have not been delivered yet. A slow subscriber should still receive every frame, in order, even when the camera runs far more than the cache ahead.

Right now the SDK callback writes each frame into `frames[captureOffset]` without checking whether the cache is full. `callbackThread` reads from `callbackOffset`, and the two offsets being equal means empty. So once the writer wraps all the way around, it silently overwrites undelivered frames. The fields are plain, non-volatile fields that are shared between the SDK callback thread and `callbackThread`. Nothing forces either thread to see the other's latest value, so I am making `exitThread`, `captureOffset` and `callbackOffset` volatile.

For backpressure I am blocking the callback while `(captureOffset + 1) % cacheQuantity == callbackOffset`. This is a one-slot-empty ring, so it holds 127 queued frames. The wait sleeps 1 ms at a time. It also checks `exitThread`, so stopping still ends the wait. I prefer this to dropping frames because the goal is no loss. A bigger buffer would only move the limit.

Blocking the SDK's thread probably stalls the driver, which is acceptable here. The Garlalin capture loop gets the same guard.

A test should trigger 200 frames while the subscriber is blocked on its first frame. After it is released, it should have received all 200.